The info table lays out its columns from the first row, but every later row that leaves out a part (no icon, caption, value or state) or adds one shifts which parts are shown. Cells then land in the wrong columns, and the column count no longer matches the layout. The first row should fix the layout. Later rows should fill only those columns, and only for the parts they actually supply. Separately, replacing the table's text font leaves the old font undisposed, so repeated font changes leak GDI handles.

Today AddRow sets showIcon, showCaption, showValue and showState from its own arguments on every call, treating a null or empty string as hidden. InitializeColumns runs only when RowCount reaches 1, so the column layout comes from the first row. ColumnCount and probably the column index properties (IconColumnIndex, DescriptionColumnIndex, ValueColumnIndex, StateColumnIndex) are derived from the current flags. A second row with a different set of parts therefore changes those flags after the columns already exist. Its cells get indices computed for a layout that was never built, and ColumnCount misreports the real grid. The documentation even tells callers to keep every row's parts identical, which puts the burden in the wrong place.

The cleanest rule is that the first row decides. I set the show flags only while EmbeddedContainer.RowCount is still 0, before it is incremented, so the existing InitializeColumns call on the first row sees exactly those flags. For every row, each cell is then created only if its column exists (the flag) and the row supplies a non-empty value for it. I considered re-laying out the columns whenever a row brings a new part. That would move cells already placed in earlier rows and churn the container. The comments on AddRow and ColumnCount need rewording to match.

There are two edge cases. First, a later row that omits a part the first row had leaves that cell empty instead of creating a cell from a null or empty string, and its InfoTableElements entry stays null. Callers reading elements.Caption and the like probably need a look to confirm they tolerate null. Second, a later row that supplies a part the first row lacked has that part dropped silently, because there is no column for it. I accept this and document it rather than throwing.

The font setter gets a separate but related fix. When a non-equal font is assigned, I keep a reference to the old one, assign and push the new font to every element, and only then dispose the old one. This order means no element is left pointing at a disposed font. If the two fonts compare equal, the setter still keeps the old instance and disposes nothing. I should check that no caller passes in a font it still shares elsewhere, or the default font assigned at construction, since disposing it would affect other users. Another class gains a disposal of its own textFont in its cleanup, and that belongs to the same handle clean-up.

Tests should cover a first row with all four parts followed by a row missing its caption: the icon, value and state cells must sit in the same columns as in row one, and the caption cell must be absent. A first row without a state followed by a row with one must not add a state cell, and ColumnCount must stay unchanged. For the font, setting a new one should update every element and leave the previous font disposed.